The Grid control cannot be built and exercised by automated tests on Mono, so its footer totals (count, sum, average, custom format) and its toolbar buttons that pass the selected row's key go unchecked. It should compile and initialize there so those behaviours can be tested.

InitializeComponent calls grdData.BeginInit() and grdData.EndInit() directly, around the layout setup. Those calls only bind if a public BeginInit/EndInit is reachable on grdData's type. The DataGridView in the WinForms stack implements ISupportInitialize explicitly, so on Mono the direct call probably does not resolve. I will cast to ISupportInitialize for both calls, which is the designer's usual form. It reaches the same interface methods on any runtime. I would rather do that than add public wrapper methods to the grid class just to keep the old call shape. Both calls have to change together so the init pair stays balanced. I also need to check that System.ComponentModel is imported in this file.

A test should build a Grid, add columns and rows, and check the footer text for Count, Sum and Avg, including a custom format string. It should also check that the Alterar and Excluir buttons and ItemClicked report the selected row's ColChave value, and 0 when no row is selected. On Mono, ItemClicked has to be raised through OnItemClicked, because PerformClick does not raise it there.